Publishing to a local feed fails when the feed location is given as a file URI, for example one starting with file:///, instead of a plain folder path. The validator then says the directory does not exist or is not a valid feed, even though it does. Both forms should validate against the real folder on disk.

The validator builds `expandedUrl` from the user's input and parses it into a `Uri`. For the file scheme it then checks existence, writability and feed validity. But it passes `expandedUrl` itself to `File.Exists`, `Directory.ExistsWithTimeout`, `IsDirectoryWritableWithTimeout` and `IsDirectoryFeedValid`. When the user types a plain path this works, because the raw string is already a filesystem path. When the user types a file URI, the raw string keeps the scheme prefix and any percent-escapes. So the file system calls get something that is not a real path, and valid folders are rejected.

The `Uri` is already parsed, and its `LocalPath` gives the platform path for both input forms. I'll pass `uri.LocalPath` to each of those calls. That is simpler than stripping the scheme by hand, which would miss escaping and UNC forms. The error message for an invalid directory feed keeps showing `expandedUrl`, so users still see what they typed.

Tests should cover a plain path and a file:/// URI to the same writable folder, and both should pass. They should also cover a URI that points to a file rather than a folder, a UNC path, and a path with escaped spaces.